The action bar UI code has misleading or needless local names. The list that gathers heroes no longer on the bar is called currentHeroIDs, though it holds the ones to remove. A placeholder avatar variable is always null. The code should read clearly so the action bar can be maintained safely, with behaviour unchanged.

In the action bar sync routine, the loop over actionBarItemDict collects every key not found in the incoming data into a list named currentHeroIDs. Then RemoveActionBarItem is called for each one. The name says the opposite of what the list holds, so a reader could take it for the live set. I'll rename it heroIDsToRemove. That is a pure rename, since both loops use it and nothing else does. In the routine that builds characterDataList, a local characterSprite is declared as null only to be used once. I'll inline null into the initializer and keep the comment saying the avatar is not set yet. Other files in the project probably get the same naming cleanup.

Behaviour should stay the same. Dead or zero-speed characters are still filtered by isAlive and currentSpeed > 0, and items missing from the data are still removed. I'll avoid mutating actionBarItemDict while iterating it, which is why the separate list stays. A test should pin down that stale hero IDs are removed and present ones kept, and that characterSprite is null.